The firmware upgrade over the serial link sometimes goes wrong. Occasionally the start frame's "compare complete" reply is missed, so the first chunk goes out before it should. The last, short chunk can also come out at the wrong length. And after an upgrade is stopped, the message window stays open. Upgrades should send every chunk in order at the right size, and stopping should close the message window.

Today the upgrade routine calls StartUpgrade and logs "Start Send", and only then sets _communicationFlag to true. If the device answers "compare complete" quickly, the receive side clears the flag before it has been set, and the later set leaves the sender either waiting on a reply that already came or out of step. I'll set the flag before StartUpgrade so the reply can only ever clear it. Inside the loop, the size of the final page comes from lllen - serialNum * 128. But serialNum is advanced from UpgradeRecv on another thread, so it can already be one ahead by the time this runs, and the tail then comes out wrong or negative. The bytes actually remaining are _file_s.Length - _file_s.Position, which the reader advances itself, so I'll take the size from that. An exact multiple of 128 still gives 0 and ends the loop at the ipagesize <= 0 check.

The stop handler aborts the thread and resets the progress bar, but it never closes _messageForm. I'll close it inside a try/catch, since the form may already be disposed or never created. The other upgrade controls carry the same pattern and need the same fix. A test should check the chunk sizes for 300 bytes (128, 128, 44) and for 256 bytes, even when the echo arrives early.